Several admin operations misbehave. Over TLS, a server whose certificate comes from a private CA is rejected even when a CA certificate file is configured. An empty command hands back a null task, so awaiting it directly crashes. Key size and encoding lookups ignore the chosen database. Set and sorted-set membership checks treat the member as a glob pattern, so a member like "a*" matches other members. Running a script by its SHA fails. Stopping one channel subscription drops every subscription on the connection. Each should behave as the user expects.

The TLS setup enables Ssl, sets SslProtocols to None, and registers a CertificateValidation handler that accepts only certificates with no policy errors. A self-hosted Redis signed by a private CA therefore always fails, even when sslConfig carries a CA path. When CaCertPath is set, I call configurationOptions.TrustIssuer with it after the strict handler is registered, so a chain that ends at that CA is accepted. I still need to check how the library combines TrustIssuer with the handler that is already there, so that the CA check really decides the result rather than being overridden by the strict one.

Right now the command runner returns a bare null for an empty command. Its own comment admits that only Execute and the script helpers guard against this, so anything that awaits the task directly throws. Returning Task.FromResult<RedisResult>(null) makes the task always awaitable and moves the empty case onto the result. I need to check the existing guards in Execute and the script helpers. If they test the task for null, they must test the awaited result instead, or an empty command will reach code that assumes a reply.

KeySize and KeysEncoding pick an IServer, either the sentinel MasterEndPoint or host and port, and call Execute on it. That never uses dbNumber, so MEMORY USAGE and OBJECT ENCODING probably run against the connection's default database, and keys in any other database come back as errors, which show up as -1 or a missing encoding. Calling Execute on _redis.GetDatabase(dbNumber) sends the command to the right database. It also removes the branch on _serviceName, because the multiplexer picks the endpoint. In sentinel mode, routing for these read commands may differ from always going to the master, which is probably acceptable, though I want to confirm it.

SetItemExist, ZSetItemExist and the sorted-set conflict check in the rename path all use SetScan or SortedSetScan with the member as the MATCH pattern and 250 as the page size. Any glob character gives false positives. The scan is also more work than needed. SetContains and SortedSetScore(...).HasValue are exact, single-round-trip tests, so I use them instead of escaping the pattern. The glob comments that describe the old problem go away. The type loop now needs an explicit (KeyType) cast from RedisType, because Key.Type changes type elsewhere. That only holds if the two enums keep matching values, which I have to check.

Script execution by hash passes Encoding.UTF8.GetBytes(hash). The byte[] overload of ScriptEvaluate treats its argument as the raw SHA, so the 40 hex characters go out as 40 bytes and never match a loaded script. Convert.FromHexString yields the 20 SHA-1 bytes. It throws on odd-length or non-hex input, so I should check how that case reaches the caller, probably as an error message rather than a crash.

The subscription loop's finally block calls subscriber.UnsubscribeAllAsync, which cancels every subscription on the shared multiplexer, not just this one. Calling channelMessageQueue.UnsubscribeAsync limits the cleanup to this channel, and I update the comment to say so. Tests should cover the following: a set holding "abc" does not report "a*" as present; the rename check does not flag a glob-looking value; KeySize and KeysEncoding return real values for a key in database 1; a loaded script runs by its SHA; awaiting an empty command yields null without throwing; cancelling one subscription leaves a second one still receiving; and a certificate issued by the configured CA is accepted.